The rectangle tracker control crashes when it raises its double-click or moving events and nothing has subscribed to them. It should be usable on its own, with no handlers wired. Double-clicking or dragging it should then do nothing extra instead of throwing.

In RectTracker, the double-click handler checks that the cursor lies within Bounds. It then calls TrackerDoubleClick(this, e) directly. The mouse-move drag path does the same: it moves Location, then calls TrackerMoving(this, EventArgs.Empty). A C# event with no handlers is null, so either call throws a NullReferenceException whenever a host hasn't hooked that event. I'll guard each raise with a null check, in the same `if (X != null) X(...)` style used elsewhere in the project. A local copy or the `?.Invoke` form would also close the small window where a handler is removed between the check and the call. But these events fire on the UI thread, and matching the surrounding code keeps things consistent.

The same unguarded pattern exists in the panel that hosts the trackers, for OnSignatureBoxSelected, OnSigFieldClicked and OnTrackerMove. That panel needs the same treatment. A test should create a RectTracker with no subscribers, then simulate a double-click inside its bounds and a drag. Neither should throw, and the drag should still update Location.